The test harness that runs a body in a fresh game only accepts bodies with no parameters. Parameterised tests, such as theories with an inline value, cannot use it. They should be able to run in an isolated game and receive their value, so data-driven cases get the same isolation.

Today `Play.Run(Action body)` builds a new `Fresh` context and loads the test assembly into it. It sets the resource, offline and culture environment, then invokes the body's method by reflection. It passes `null` as the arguments, and either no target or an instance created through `Activator.CreateInstance`. Because the argument array is hard-coded to `null`, only parameterless bodies work. A theory's lambda that takes the test value has no way through.

I'll keep the public `Run(Action)` and add a generic overload that takes an `Action<T>` and an argument. Both forward to one private method that takes a `Delegate` and an `object[]`. Nothing else changes in the context and environment setup. The args go straight to `method.Invoke`. The parameterless path passes `null`, as before. The value is boxed into the array, so a value-type or null argument should pass through unchanged. The argument crosses into the fresh load context as a plain object, so a type defined in the test assembly itself probably would not match the reloaded method's parameter. That needs a look. Tests should check that a theory's value reaches the body inside the fresh game and that the old parameterless calls still behave the same.